In the loop over `packetizerTable`, the variable is named `rdc`. That name is unclear and does not match the `Packetizer` values it holds, so the loop is harder to read. It should get a descriptive name, with the loop's behaviour left exactly as it is.

The loop runs only when `packetizerTable` has entries. For each one, it calls `ProcessCollectedData` to flush that server's buffer, which can block while the forwarder is throttled. When `IsOndemand` is set, it adds the forwarder's pending file count. It then adds the packetizer's `dataCount` to `packetCount`. The loop variable is called `rdc`, and I can't tell what that abbreviation stands for. It reads like a leftover from some other type, which makes the key/value pair harder to follow. I'll rename it to `entry`. That is neutral and accurate for a `KeyValuePair<long, Packetizer>`. Renaming it to something tied to the key would suggest a meaning the loop doesn't rely on.

This is a pure rename, so every use inside the loop body has to change with it. The on-demand branch has no use of it, though I should check that too. Nothing else changes. The same cleanup is happening elsewhere in the collectors, for example `collectorConfHast` becoming `collectorConfHash`. No new test is needed; existing tests of the record totals should still pass unchanged.